When a light without pan/tilt, such as a dimmer, is selected in the lights tree, its pan/tilt controls should hide while the colour button shows. Hiding those controls must never hide the tree itself, or the user loses the list.

The test bench is gaining a container for the light panel's pan/tilt spinners and labels (gaoTextPanAmpli and the others) under the lights TreeViewManager's object. That matches how the real panel hides them for a fixture without pan/tilt. The existing selection test already checks that gaoTextPanAmpli is inactive and imbuttonColor is active after selecting the dimmer's line. What it does not check is the risk the container brings: if the hide step deactivates the wrong object, such as a parent or one shared with the tree, the tree disappears and the current assertions still pass.

I'll extend that one assertion rather than write a new test, since the selection of a fixture without pan/tilt is exactly the case to check. It should also require that tl.Tree.gameObject is activeInHierarchy. activeSelf would not catch an inactive ancestor. The address text and colour checks stay as they are.